When the game is paused and the player leaves the level, either with the Escape key or the home button, the game clock stays frozen. The menu scene and anything loaded after it run with time stopped. Leaving a paused game should always return to normal-speed time.

The pause feature probably sets Time.timeScale to 0, and nothing puts it back when the player exits mid-pause. In Player, Escape has two exit paths. While alive and not yet showing the back-to-menu state, it shows the exit ad, sets isShowBackToMenu and tracks a GA event. The other path calls Application.LoadLevel("StartGame") directly. Home1.OnMouseDown loads StartGame the same way. Time.timeScale persists across scene loads, so every one of these paths can carry a frozen clock into the menu.

I would rather reset the value at each exit point than add a global hook in the menu scene. That keeps the fix local and matches how each path already handles its own navigation. So I set Time.timeScale = 1 in both Escape branches and in Home1 before the load. Tests should pause, then press Escape or tap home1, and assert that the time scale reads 1 afterward.